There is no test that checks what happens to a message's local file under the delete-immediately local deletion policy for emails. Archiving should still upload the message, and the local copy should then be gone from its folder. Without such a test, a regression that leaves archived mail on disk could go unnoticed.

The existing tests use a Fixture that writes messages into folders, selects them, runs Coordinator.ArchiveSelection and waits for a progress result. They check completion and what ended up archived. None of them set ArchiveSettings.LocalDeletionPolicyEmails, so the path where the local file is removed after upload is probably not covered. The only way I have of telling whether that path works is the file on disk, so I want a test that pins it down end to end rather than trusting the policy plumbing.

I'll write one message to Inbox, set the policy to DeletionPolicies.DeleteImmediately, archive the single selected item and wait. The test should assert three things. Progress completes, with the errors joined into the failure message so a failure is easy to diagnose. Archived() lists exactly "Inbox / Quarterly report". The message file no longer exists. Checking the upload as well as the deletion guards against a run that deletes the file without uploading it. No production code needs to change for this.